The flag that tracks whether every numbered header segment was found is named `segmentError`, but it is true when reassembly succeeded and false when a segment is missing. This inverted name makes the logic misleading. Rename it so it reads correctly, with no change in behaviour.

Today, when a segmented header is reassembled, the code reads a segment count, loops from 1 to `numSegments`, and appends each segment to `segmentedValue`. `segmentError` starts as true. If any segment comes back null, the loop sets `headerValue` to null, sets the flag to false, and breaks. Afterwards, only when the flag is still true and `numSegments > 0` does it take the joined string and append "_SEGMENTS" to `headerName`. So the flag really means "all segments were present". Reading `if(segmentError && ...)` as "on error, use the value" is backwards and invites someone to "fix" it wrongly.

I'll rename it to `segmentsComplete` rather than invert its value and the condition. A pure rename keeps the initial value, the break path and the guard exactly as they are, so behaviour can't change. Existing tests should still pass. If tests are missing, they should cover three cases: all segments present yields the joined value and the suffixed name, a missing segment yields a null value, and a zero count skips assembly.